When I type my own keywords into the Grandpre solver, it only behaves if they are separated by exactly one delimiter and every word is in the dictionary. "a, b" counts the extra gap as a keyword. A word the dictionary lacks does not decrypt. A keyword of the wrong length gives no clear complaint. Typed keywords should be used as typed, with a clear message when one does not fit the grid.

In solveGrandpre the user's keyword text is upper-cased and split on delimChars with a plain Split. A comma followed by a space therefore yields an empty entry, and the "too many / not enough keywords" count against gridWidth goes wrong. After the split, fillKeywordGrid loads the rows, but readKeywords then runs and rebuilds keyedAlphabets and maxKeywords from the dictionary, using the typed letters as search patterns. A typed word the dictionary lacks probably ends up with no candidate at all. Per the fillKeywordGrid comment, a keyword that is not exactly gridWidth long leaves its row as nulls without any warning.

I'll split with RemoveEmptyEntries so that any run of delimiters counts as one separator. I'll add a check that reports the first keyword whose length differs from gridWidth. I'll drop the readKeywords call on the user path, so each typed keyword stays its row's only candidate for findKeywords, and I'll update the comments to match. I don't want to keep readKeywords and merely tolerate misses, because what the user types should be authoritative. The test should pin down three things. A seven-letter FILMIES gets the new message. A mixed "comma-space" and slash input decrypts. QILMIEST, a word the dictionary lacks but one that fits the columns the cipher uses, still decrypts and appears in the output upper-cased.